When a file copy is recorded for a destination, the file's entry in ErrorFiles should be cleared, so a file that earlier failed or was left pending is no longer reported that way once it has been copied. Today the copy is recorded, but that clearing does not reliably happen: the pending or failed state can survive a successful copy. That makes retry and error reporting wrong. After a recorded copy, both the wait for a snapshot copy and any ErrorFiles row for that file and destination should be gone.

In the branch that records a copy, the code lazily builds _commandShadowCopyDelete from PrepareClearFileRetryCommand, binds @FileID and @DirectoryID, and runs it once. The comment there says this single command ends both the snapshot wait and the ErrorFiles state. That puts two deletions behind one prepared command and one ExecuteNonQuery call. I need to check how PrepareClearFileRetryCommand builds its SQL. Probably one of the two deletions does not take effect through that prepared command, which would explain ErrorFiles rows outliving the copy. Either way, a field named for the shadow-copy delete is carrying a different job.

I'll give each table its own statement. _commandShadowCopyDelete goes back to PrepareShadowCopyDeleteCommand. I'll add a _commandErrorDelete field and a PrepareErrorDeleteCommand that runs "DELETE FROM [ErrorFiles] WHERE [FileID] = @FileID AND [DirectoryID] = @DirectoryID". It follows the same pattern as the other prepare methods: it sets the Transaction, adds Int64 parameters, calls Prepare, and registers the command with Add so disposal works as it does for its siblings. Both commands are created lazily and run back to back with the same fileID and destinationID, inside the same transaction. I could fix the combined command instead, but two single-statement commands match how ErrorInsert and ErrorUpdate are already split, and each is easy to reason about. I still need to check whether PrepareClearFileRetryCommand has other callers. If this was its only use, it becomes dead code.

Edge cases: a file with no ErrorFiles row just affects zero rows, and the key is per directory, so error rows for the same file under other destinations must stay. A test should seed a ShadowCopy row plus ErrorFiles rows for one file under two destinations, record a copy for one destination, and then assert that the ShadowCopy row and the matching ErrorFiles row are gone while the other destination's error row remains.